Villager-facing code has no single place to ask about the settlement's goods. It cannot ask which food a race may eat from the main storage, how much food is stored in total, or which goods the hearths can burn. These lookups are wanted as a game service that any system can reach the same way it reaches other services.

The game services container declares one read-only property per service, sorted alphabetically. Its constructor builds each service with Add( new ... ). The static service accessors forward to those properties. A new goods service only works if the container creates it and exposes it. So I declare GoodsService between GameTimeService and HUDService to keep the alphabetical order. I construct it after TooltipsService and before HUDService. The service declares StorageService as its dependency through GetDependencies. I assume the container resolves dependencies for initialization, but I should check whether construction order matters for that.

The alternative is to scatter Settings.Goods queries across callers, which duplicates the eatable and canBeBurned filters. A service keeps that logic in one place. The static accessor classes also need the new GoodsService entry.

Edge cases:
- GetAnyPermitedFood returns Good.None when no eatable good has enough stock.
- The race argument is not used for filtering yet.

A test should check three things: GoodsService is non-null after the container is built, the food lookup falls back to None, and CountStoredFood sums only eatable goods.